Starting a new training-image watch while a previous one is still running breaks the new run. When the old run finishes, it disposes and clears the cancellation source the new run depends on, so the new run can no longer be cancelled. Each run should release only its own source.

Each run of the image watch cancels and disposes any existing imageWatchTokenSource and then stores a fresh CancellationTokenSource in the field. Its finally block unconditionally disposes whatever the field holds and sets it to null. If a second call replaces the source while the first is still awaiting, the first run's finally disposes the second run's source and nulls the field. The active run then holds a disposed token, and later cancel attempts through the field do nothing.

I'll capture the source each run creates in a local, tokenSource, right after creating it. In finally, I'll dispose and clear the field only if it still references that same instance. A superseded run leaves the field alone, because the newer call already cancelled and disposed the older source. Storing a local is simpler than adding a run counter. A test should start two overlapping runs, let the first one end, and check that the second run can still be cancelled.